The rendering tests cover little beyond full-byte images and plain fills, so several paths can break without any test failing. Nothing checks packed samples below 8 bits: 1-bit gray through a PNG predictor, a stencil mask whose 3-pixel rows each fill their own byte, a 2-bit indexed palette, or an inline image whose data begins with a line feed. Blend modes against the backdrop and CalGray colour spaces are also untested. I want page-level tests that pin these behaviours down, so that regressions in image decoding, compositing or colour handling show up as failures.

The test builder can already write flate-compressed streams, but AddFlateStream only ever emits "/Filter /FlateDecode" as the stream's dictionary. That is fine for content streams. It cannot describe an image XObject, though, because the image needs /Type, /Subtype, /Width, /Height, /ColorSpace, /BitsPerComponent and, here, /DecodeParms with a predictor. So the helper needs an optional string of extra entries, placed in front of the filter. An empty default leaves every existing caller's output byte-for-byte the same. I prefer that to adding a second near-duplicate helper, or to making callers compress data by hand and go through AddStream.

For packed samples, I want one page that tests several decoders at once. Each case sits in its own region and is read back with At. The first image is 8 by 2, one bit per pixel. It uses predictor 15, and each row is preceded by a zero "none" filter byte. Its rows are 0xf0 and 0x0f, so the upper row should read WWWWBBBB and the lower row BBBBWWWW. If the predictor byte is miscounted for sub-byte rows, probably by dividing Columns times bits by 8 without rounding up, these strings shift or scramble.

The inline image is the subtle edge case. After ID, exactly one whitespace byte separates the operator from the data. The data's first byte is 0x0a, itself a line feed. A parser that skips all whitespace after ID would eat that byte and misalign the image. Its upper row should read BBBBWBWB. I also put a carriage return just before EI, to see that the data length comes from W, H and BPC and not from scanning.

The masked image is a red 3 by 2 RGB image with an explicit /Mask stream. That mask is 3 pixels wide at 1 bit, so each row is padded to a whole byte: 0x00 then 0xe0. The upper half should stay red. The lower half, where all three mask bits are 1, should be left unpainted, so the check there is that green is high, meaning the white page shows through. A decoder that packs mask bits continuously across rows would get this wrong. The last image is four 2-bit indices in the single byte 0x1b. They should come out as black, red, green and blue, which I check by thresholding each channel at 20-pixel steps.

For blend modes, I paint a quarter-grey square, set /BM /SoftLight, and fill white over it. Soft light of white over that backdrop lightens it to roughly half grey, so I assert a red value in a tolerant range rather than an exact one. Normal compositing would give pure white, and that falls outside the range. I then switch to /Multiply and draw the shared RED_BOX moved to a clear area. Multiplying red over white must still be red. A point outside every shape must stay exactly white, which shows the blend mode does not spill onto the untouched page.

For CalGray, a 0 sc fill in a /CalGray space with only a WhitePoint should paint pure black. This pins down that a calibrated gray space is accepted and treated like DeviceGray. Otherwise it might be rejected or fall back to some other default colour.